The attachment search in the services model builds an SQL query that the database cannot parse. The generated call to the sysData function leaves the session ID string literal unclosed and never closes the argument list. Any search through this model fails, whether or not filters are set. The query needs to be well-formed so that searches return results.

Search() builds a string that opens with `SELECT * FROM [sysData](` followed by the user entry ID in quotes, then a quote before the session ID, with nothing closing that quote. Each optional filter then adds a comma, an operator literal such as '>=' or 'like', and a value from Utils.valNull. Because the session ID literal is still open, the quotes that follow pair up wrongly. The statement also has no closing parenthesis at all, so it is malformed with or without filters.

The fix is small. I close the quote right after the session ID, and I add ")" after the last conditional piece so the argument list closes no matter which filters are present. Putting the parenthesis at the very end, rather than on the AttachmentType_2 branch, covers the case where no filter is set. A test should check the generated string for no filters, for a single filter, and for the full set, each time expecting balanced quotes and parentheses. I don't change how the values are quoted.